The operator associated with a lead (FRMCSACCL) cannot be changed from the business layer. A user should be able to assign a lead to an operator by giving the operator's login, or clear the assignment by leaving the login blank. A login that is not an internal operator of the organization chart, or a lead code that does not exist, should produce a warning and not a silent success.

The business class CLECSGSER already goes through oCldGser for lead operations such as CancellaLead. The data layer already has RitornaOperatoreDaLogin, which looks up og_progr in ORGANIG for an internal operator ('I') by login. Nothing yet writes le_opinc on an existing lead. I add a small data-layer method, AggiornaOperatoreLead, that runs a plain UPDATE of LEADS.le_opinc by le_codlead and returns the affected row count. That is narrower than rewriting the whole row through the generic lead write path, and it lets the caller tell "lead missing" from "done".

In the business function I trim the login. Blank means le_opinc = 0. A non-blank login that resolves to 0 is rejected with the organigram warning before any write. A zero row count reports the lead as nonexistent, reusing the existing message id 134100000000000006. Exceptions go to GestisciErrore and return False, like the neighbouring functions. Tests should check four things: a valid login stores its og_progr, a blank login stores 0, an unknown login leaves the row unchanged and returns False, and an unknown lead code returns False. The FRMCSACCL caller probably still needs wiring.